When a TelCell QR bill has no buyer, its client JSON payment string still carries "valid_days". The checksum for that case is built from the valid time, so the JSON does not match it. A buyer-less bill's JSON should carry "valid_time" instead.

ToClientQrPaymentString builds the JSON by concatenating fields: issuer_id, sum, currency, then always "valid_days" from ValidDays, then checksum. The test for a bill without a buyer shows that the printed form, and its checksum, use a valid_time value such as "20261218123000". The JSON therefore hands the client a validity field the checksum was not made with. The buyer case is different: there valid_days is what belongs, and that should stay as it is.

The smallest fix is to branch on string.IsNullOrEmpty(this.Buyer) at that one field. Without a buyer, it emits "valid_time" from ValidTime. With a buyer, it keeps "valid_days". The comma layout and the checksum line stay unchanged. I use IsNullOrEmpty so that an empty Buyer is treated like a null one, which probably matches how the checksum path decides. The test should deserialize the buyer-less JSON and check two things: valid_time equals the printed value, and valid_days is absent. The existing buyer-case assertions should still pass.